In the import code that reads the Recurring column, the local out variable that holds the parsed boolean is misspelled "vReccuring". It should be spelled correctly so the code reads cleanly and searches for "Recurring" find it. Import behaviour must not change.

When the column ids contain the localized Recurring header (AppDataSettings.Localization.AppSettings.Recurring), the code parses that cell's text with bool.TryParse into an out variable named vReccuring. It sets vNeueZeiterfassung.Type to 1 if parsing succeeds and the value is true, and to 0 otherwise. The only problem is the double "c" in the name. It clashes with the spelling of the setting and of the comment right above it, and someone grepping for "Recurring" would miss this line.

The fix is to rename the variable to vRecurring in both places it appears: the out declaration and the use after the &&. It is scoped to that one statement, so nothing else in this method depends on it. A null cell value still goes through Value?.ToString() and makes TryParse fail, which gives 0 as before. No new test is needed beyond the existing import behaviour: text that bool.TryParse reads as true, such as "true" or "TRUE", gives Type 1, and anything else gives 0.